Several local variable names in the slot machine script are misleading, and they make the code harder to follow. A tween that fades the slot panel is named as though it were a panel. The tween on winning symbols has a typo ("wind" for "win"). In the spin button sound method, the player for the "slotmachineButtonPressed" node is called spinButton, while the one for "spinButton" is called spin. Please give these variables names that match what they hold, with no change in behaviour. Similar naming cleanups are happening across the combat and UI scripts in the same effort.

In scr_slot_machine there are three spots where a name works against the reader. In the free-games transition, the tween that fades the "Panel" PanelContainer to transparent and then hides it is called slotPanelPanel. It sits right beside slotPanel, the node it animates, so the two are easy to confuse. In the win evaluation loop, each symbol in symbolsInRow gets a tween named windTween, which is plainly a typo for win. PlaySpinButtonSound is the worst of the three. The variable called spinButton actually holds the "slotmachineButtonPressed" player, and the "spinButton" node sits in a variable called spin. Anyone reading this would assume the wrong sound belongs to each name.

The fix is a set of pure renames. I'll use slotPanelTween and winTween. In PlaySpinButtonSound, spinButton will hold the "spinButton" node and buttonPressed will hold "slotmachineButtonPressed". I'm keeping the Play calls in the same order, spin sound first and pressed sound second. Both play on the same frame, so order hardly matters, but keeping it means nothing changes. I'm not going to restructure these methods or pull the GetNode lookups into cached fields. That would be a behaviour change and is out of scope for a naming pass.

All of these are locals, or are captured only by lambdas in the same scope, so the edits stay inside each method. The node path strings must remain exactly as they are. There is no logic to test, so checking is mostly about confirming the project compiles. After that, a quick manual run should show that the win animation still plays, the slot panel still fades out and hides, and both button sounds still fire when spin is pressed.